Registering the resilience services builds temporary service providers just to read the bound policy settings and to check whether a distributed cache exists, but never disposes them. Those providers and the cache or other singletons they create stay alive for the life of the process. They should be released once registration no longer needs them, with no change in which services get registered.

Right now the registration reads `IOptionsMonitor<ResiliencePolicySettings>` from a provider made by `services.BuildServiceProvider()`, and inside the caching branch it builds a second, anonymous provider only to resolve `IDistributedCache`. Neither is disposed, so anything disposable they create, such as the cache instance resolved from the distributed cache registration, is never cleaned up. I want both scoped with `using var`. The settings provider then lives until the method returns. The probe lives until the end of its enclosing block, and the cache it built is disposed with it.

I will keep the providers instead of inspecting the service descriptors. The cache registration comes from `AddDistributedCacheService` based on configuration, so actually resolving it is the reliable way to learn whether a cache is there. The risk is that `cacheService` is used after the probe is disposed. I still need to check that it only decides whether `IMemoryCache` gets added and is not kept anywhere. A test should show that the registry still builds, including a Cache entry alongside other policies.